In the property panel, enum properties such as the Y axis's ScalingMode and the layout settings' CurveSymbolMode should appear as readable choices. ScalingMode should list "Fixed", "Extended" and "Auto", and CurveSymbolMode should list the localized texts for icons-only and legend. Today they probably show raw enum member names, like vixyAxisScalingModeFixed, which users should not have to read. Picking a text in the grid must set the matching value on the instrument.

The grid most likely uses the default enum converter for these properties, so it lists and parses the bare member names. For ScalingModeConstants those names carry a prefix that means nothing to a user, and the CurveSymbolMode names are not localized. I won't rename the enums. ScalingModeConstants lives in the automation enums namespace, so other code probably depends on those names. Instead I'll give each property a type converter that maps values to display texts and back. The ScalingMode texts are plain fixed words, while the CurveSymbolMode texts come from the resource lookup under the Enum_CurveSymbolMode_ keys. I still need to check how the property descriptors for SelectedElement and LayoutSettings are built, so I know where the converter gets attached.

The conversion has to work both ways, and the standard values must come back in a stable order. The grid offers them as a drop-down and uses ConvertFromString when the user makes a choice. The current value must also format to one of the listed texts, not fall back to the raw name. The test should check, for each property, that the standard values convert to exactly the expected texts in order and that the current value's text is among them. It should then set a value through the descriptor using a text and assert the model result: the Y axis ends up at vixyAxisScalingModeFixed and the layout at CurveSymbolMode.Legend.